The WelleNor test suite needs tidying. One payment-sync test leaves the synchronizer's batch size at whatever it happens to default to, so it is unclear how it behaves when that changes. Another test pins the exact set of transport names and the group name found by reflection in WelleNorSynchLibrary, and it breaks whenever that list changes. It should be dropped in favour of coverage that does not hard-code the catalogue.

The payment test builds an XMLFileToDisk synchronizer against the Postgres table, with a single mapping keyed on "paymentid". It then runs Initialize and SynchronizeAndUpdate and expects exactly one XML file holding invoices WN42 and WN43. It never sets a batch size, so the single-file assertion rests on the default, whatever that is. I'll set S.BatchSize to 20 before Initialize. Twenty is more than the two rows expected, so both should still land in one file. That keeps the Single() call and the ordered invoice-number check meaningful even if the default batch size changes. I should check that BatchSize is a settable property on the synchronizer and that it governs rows per output file. I'm inferring that; I haven't confirmed it.

TheProgramFindsTheThreeTransportsInWelleNorSynchLibrary scans GetAllSynchTypes for types in the WelleNorSynchLibrary assembly. It asserts the three exact SynchName strings and a GroupName of " Welle Nor", leading space included. That is brittle and duplicates what the individual transport tests already cover, so I'm deleting it outright rather than loosening its assertions. The neighbouring tests stay as they are.